When several related rows are created in one unit of work and saved together, some foreign keys do not end up pointing at their parents. For example, an inventory group and a company location created together, with the location given the group's id and a receipt created for that location, save without the group's generated id reliably reaching the location or the receipt. Similar links are also undeclared for sales-order payments to locations, transfers to employees, and account audits to customers, inventory groups, locations and employees. All of these links should be known to the model so that saving keeps them consistent.

This static class in the Model namespace holds one EntityRelation per parent/child link: a name, the parent type and key column, and the child type and foreign-key column. Other code probably enumerates these to find which child columns depend on which parent keys, for instance to carry a generated key down to dependent rows at save time or to order inserts. A link missing from this list is therefore probably invisible to that machinery, even if the columns exist on both entities.

Looking at what is declared, several links the schema clearly has are missing. CompanyLocation carries an InvGroupId, yet there is no InvGroup-to-CompanyLocation relation. SOPayment has a LocationId with no CompanyLocation relation. TransferHeader has an EmployeeId but only its SOHeader link is declared. AccountAudit has no relations at all, even though it refers to CustomerCode, InvGroupId, LocationId and EmployeeId. The case that matters most is the InvGroup one: when a group and a location are created in the same unit of work and the group's key is only assigned on save, the location's InvGroupId most likely keeps whatever value it held before the save instead of the real key.

The fix I want is simply to declare the missing relations next to the existing ones, following the same naming pattern of Parent_Child and using the real column names: InvGroupId on both sides for InvGroup_CompanyLocation, LocationId for CompanyLocation_SOPayment and CompanyLocation_AccountAudit, EmployeeId for Employee_TransferHeader and Employee_AccountAudit, CustomerCode for Customer_AccountAudit, and InvGroupId for InvGroup_AccountAudit. I would rather not patch key propagation by hand in the entity code or in Create methods. The rest of the file shows that the model expects this list to describe the graph, and hand-written fixups would drift from it. I keep each entry next to the other relations for the same child type so the file stays easy to scan.

There are a few things I need to check. ReceiptHeader also has an InvGroupId, and the test expects it to match the group. I need to confirm how that value is filled in. It probably comes from the location when the receipt is created, so it depends on the location already holding the right group id, or on propagation running in the correct order. The existing CompanyLocation_ReceiptHeader relation stays as it is. Both AccountAudit and TransferHeader use EmployeeId, unlike ReceiptHeader, which uses CreatedBy, so I need to check the actual column names on those entities before I write the entries. Adding relations may also change save ordering, because InvGroup now has to be inserted before CompanyLocation. That is the intended effect, but it could reorder existing saves, so other tests that create locations need a run.

Nothing else in this class needs to change. If relation lists are generated or mirrored elsewhere, such as in the data-row classes or a schema description, they may need matching entries, and that still needs a look.

The test should create a new InvGroup and a new CompanyLocation through Db.New in one persistence manager. It should assign the location's InvGroupId from the group, create a ReceiptHeader for that location, and save once. Then it should assert that the group received a positive id, that the reloaded location holds exactly that id, and that the reloaded receipt's InvGroupId equals it too. Reloading matters because it confirms the stored values rather than the in-memory ones.